The purchase-registration modal has fallen behind two shared pieces it depends on. The movement type now names the direction of money (in or out) rather than income or expense, and the split editor's constructor now takes differently named arguments. As a result, this view model no longer builds. A card purchase must keep being treated as money leaving the account, both when creating a category from the form and when dividing the purchase. The split editor must receive the same amount, description, options and existing rows as before. The view model's public members also need short descriptions.

Right now `RegisterPurchaseViewModel` refers to the movement type in two places, and both use `TipoMovimento.Despesa`. The first is `NovaCategoriaAsync`, which asks the window to open the "new category" dialog for that type. The second is `DividirAsync`, which passes it into the `SplitEditorViewModel` it builds. That constructor call uses named arguments: `valor`, `subcategorias`, `transferAccounts`, `allowNewSubcategoria`, `dialogTipo` and `existingSplits`. The enum now has direction-based values, which I can see in `TransferRepository`, where the two legs become `Entrada` and `Saida`. The split editor's parameters have also been renamed. So both call sites break.

Mapping the enum is simple. A card purchase is always money going out, which is what the existing comment "Compra no cartão é sempre despesa" says. So `Despesa` becomes `Saida` in both places. I'm keeping that comment's wording. "Despesa" is still the right word for the concept, and the new `ReportService` still classifies types with `EhDespesa`/`EhReceita`. I'm not picking the type from anything in the form. The old code hard-coded it too, and a purchase has no income case.

For the constructor I'm switching to the new names rather than to positional arguments. Named arguments make it obvious which value goes where, and that matters here because several of the values have similar types. The mapping is `valorMovimento: Valor`, `subcategoryOptions: Subcategorias.ToList()`, `transferAccountOptions: TransferAccountOptions`, `tipoMovimento: TipoMovimento.Saida` and `linhasIniciais` for the pre-filtered splits. The boolean slot is now called `allowTransfers`, and I still pass `true`. A purchase can carry transfer splits: `IsDividido` counts `IsTransfer` rows, and transfer account options are passed in, so this is probably the intended meaning. I still need to check in `SplitEditorViewModel` whether that flag was `allowNewSubcategoria` under a new name or a different switch. I also need to check whether creating a subcategory from inside the editor is still offered some other way.

The other arguments stay as they are. A blank `Descricao` still falls back to "(compra sem descrição)". The initial rows are still only the splits that have a subcategory or a transfer account selected, so a fresh modal with an empty first row doesn't seed the editor with an empty line. Nothing about `SplitsBalanceOk`, `SomaSplits` or `SplitsSummary` changes. While I'm here, I'm adding doc comments to `Valor`, `Splits`, `Descricao`, `Data`, `PrimeiroSplit` and `SplitsSummary`, and to the two commands. I'm also expanding the `IsDividido` summary to say it is the visual "divided mode" indicator.

Other places still need a look. Any other view model or view that opens the split editor or passes `TipoMovimento.Despesa`/`Receita` has to get the same treatment. `MovementsView` is an example: it fetches subcategory options by movement type. Persisted data also needs checking. If the enum is stored by name anywhere rather than by number, old rows need a migration, and I should confirm that before assuming the rename is transparent.

For tests, I want `NovaCategoriaAsync` to call `OpenNewCategoryAsync` with `TipoMovimento.Saida` and to do nothing when that call returns null. For `DividirAsync`, I want a stubbed `OpenSplitEditorAsync` that captures the editor it receives. The test then checks three things: the editor carries the current `Valor`, blank descriptions are replaced with the fallback text, and only rows with a subcategory or transfer account are seeded. It should also check that the editor's movement type is `Saida` and that transfers are allowed.